Saving a user's settings from what the user list reports should leave that user's folder where it is. The tests check only that the reported root folder matches the real one as text, and only for a freshly created user. They should instead check that sending the reported settings back through `ChangeUser` moves nothing, including for a user whose folder was renamed.

Right now the test creates dave, fetches him through `listUserInfo`, and checks that `PathUtil.MergePath(Base, listed.RootDir)` equals `dave.m_strUserDir`. That only proves the reported `RootDir` resolves to the right string. It says nothing about what happens when a caller, such as an admin tool, sends that same `UserInfoItem` back unchanged. In that case the relative or absolute form of `RootDir` could be read as a new location and trigger a move or an error. Dave is also a weak subject, because his folder name matches his user name.

I'll drop the dave string check and put a round-trip check after alice has been moved to the alice2 folder. There the folder no longer matches the user name, so a careless path comparison would show up. Calling `ChangeUser` with the listed item and `false` should return 0 with an empty `strError`, and `alice.m_strUserDir` should still be `Base + "/alice2"`. That pins the behaviour that matters instead of the string form. If the production code fails this, `ChangeUser`'s path comparison still needs a look, probably for how it normalizes `RootDir` against `Base`.